The volatility overlay still pulls its colour helpers from the old Lorbeto.cColours module. The shared colour and utility code now lives under Spacejock. Until this file points there, the charting project cannot build cleanly alongside the rest. The orange volatility line should look the same as before.

clsDrawVolatility draws PriceData.Volatility as a solid overlay line through clsDrawLinePlot. It gets its colour from Lorbeto.cColours in two places. One is the file-level import. The other is a fully qualified reference, Lorbeto.cColours.OrangeInk, which sets chOpt.LineColour. Sibling files are moving their imports from Lorbeto to Spacejock in the same way, for cColours, cDelay and the bare namespace. So this file has to follow, or it will probably fail to resolve once the old reference is gone.

The fix is a straight rename of both references to Spacejock.cColours. I considered dropping the qualification on OrangeInk and relying on the import. Keeping it fully qualified, as before, avoids any ambiguity with Lines.modColours, which this file also imports. I still need to confirm that Spacejock.cColours exposes OrangeInk with the same colour, so the line looks unchanged. A test should check that the volatility overlay draws without error and in that orange colour.